The menu renderer loads its category picture from an embedded PNG resource every time one is requested. That means repeated stream reads and a new Image each time. Repeated requests for the same picture should reuse one loaded image, so painting stays cheap and doesn't keep allocating images.

The method that builds the resource name ("SAPSMenuItemsLib.Resources." plus the image name, an underscore, the item count, and ".png") calls GetManifestResourceStream and decodes an Image on every request. The renderer probably asks for these pictures during painting. If so, each repaint creates a fresh Image that nobody reuses, and possibly nobody disposes. I'll keep a Dictionary<string, Image> on the renderer, keyed by the full resource name, because that name already identifies both the picture and the item count. A hit returns the stored image before the stream is opened. A miss loads the image as it does now and stores it.

A missing resource goes through the null-stream branch and returns before the store. Failures therefore aren't cached and are retried on the next call, which is cheap enough. Callers that dispose the returned Image would now break the shared instance, so I still need to check how the result is used. A test should request the same name twice and assert it gets the same instance back, and check that a missing name still returns null.